The slice processor cannot be reached from the advanced device settings for a real reader. Users want to open it from there, on its own connection to that reader, and process a folder of slice pairs. Separately, the read-only custom timeout box must stop blocking focus changes through its validation.

Today the advanced device settings dialog fills its checkboxes from the document, including UseCustomStitcherTimeout, and offers no route to the slice processor. The document side gains an OpenSliceProcessor handler, which connects a fresh DataManSystem to the reader's address and port and shows the processor modally. On this side I only need a button wired to that handler. The dialog's layout code is designer-generated, so I create the button in the constructor, after the checkboxes are set, rather than in InitializeComponent. That way I can add it only when DeviceDocumentType is Real. A virtual reader has no address to connect to, so the button must not appear for it. The button goes below the existing controls at a fixed position.

textBoxCustomTimeout is ReadOnly but still has a Validating handler. I set CausesValidation to false so that moving focus into the box does not run a check on the control being left. Whether the handler still matters elsewhere needs a look.

A test should open the processor the way this button does and confirm the pairs in a folder produce the saved images.